When a daily mission is finished, the player gets no notice of it. This holds for actions counted outside a run, such as a clear, a purchase or an enchant, and for progress the server reports, such as a run's kills, scores or the check-in. The mission just turns complete in the list, unnoticed until the player opens the missions screen. A short notice, showing the mission's icon and description, should appear at the moment a mission becomes finished, whatever moved its count, and only once for that mission.

Right now CheckOutGameMission bumps m_Count and recomputes m_bSuccess inline. Set rebuilds m_MissionList from the server's data every time, making a fresh Mission for each row that is not done and taking the larger of the server's count and the old local count. So there is no single point where a mission crosses its targetValue. Also, because Set throws the old objects away, any "was it already finished" flag is lost on every refresh.

I plan to route every count change through one helper, Count. It remembers m_bSuccess before the change, sets the new count and success, and calls UI_Mission_Notice.Instance.Show_MissionNotice with the icon from UIAtlasManager for missionType1 and the localizedDesc. It does that only on the false-to-true edge. In Set I reuse the existing Mission when one exists, so its success state carries over and a server refresh cannot fire the notice a second time. A brand-new mission starts from the server's count, so a mission that arrives already complete does not notify. The helper skips the call when UI_Mission_Notice.Instance is null, which covers headless or early startup.

The notice needs a root in the scene builder for the tests. The tests should pin down these cases. After a clear finishes a mission, the notice text equals that mission's localizedDesc. A stage run's kills show up in the kill mission's count, and a relaunch or login keeps it there.